When the server sends an updated daily quest list, the player gets no feedback that a quest has progressed. The list is silently replaced. Any quest whose progress increases should show the usual quest-progress tip so players notice it. Quests that were not in the previous list should not show a tip.

Today onQuestInfoList clears List_Quests and rebuilds it from QUEST_LIST, storing questID and questSchedule per entry. Nothing compares the new schedule with the old one, so a progress bump arrives silently. The existing tip path, fn_AddShowTipsInfo, already takes a quest ID plus old and new schedule, so I only need to work out the old value. I copy List_Quests into a snapshot before clearing it. Then, for each incoming item, I look up the same questID in the snapshot and call fn_AddShowTipsInfo only when the old entry exists and its schedule is strictly lower.

Comparing against the snapshot, rather than adding a separate "last seen" store, keeps it self-contained. A quest with no prior entry is skipped. That covers login and the day change, where the whole table is new and every quest would otherwise pop up. Equal or lower schedules are skipped too. The test should send a list where quest 2 moves from 1 to 2 and quest 3 is newly listed. It should assert that the tip panel shows quest 2's text and that QuestTipsList ends empty, since that shows only quest 2 was queued and its tip has already been shown.